When data conversion maps an old record to a new company ID, the company's details come back blank if that company has been archived. Archived companies should still resolve, so the converted info gets its Garrora ID and the company's name and type filled in.

In both places where a new company ID is resolved, the code builds a TCompany from newCompanyID with the one-argument constructor. It then fills in info.GarroraID and the related fields only when the object loads with a positive ID. The default read probably skips archived rows. So an archived company leaves comp.ID at zero or below, and the info stays blank even though the ID is valid. That is wrong for conversion: history has to link to companies whatever their archive state.

The fix is to pass TBase.eReadOptions.Archived to the TCompany constructor at both call sites. I keep the existing null and ID > 0 guard unchanged, so a truly missing company still returns blank info. I also apply the option in both branches so they behave the same. Other TCompany lookups in the conversion code probably need a look too. A test should check that an archived company's ID yields filled info and that an unknown ID still yields blank info.